After a song loads, the lower tracks and the bottom of each staff cannot always be scrolled into view. The song panel is sized to the widest track, but nothing guarantees it is tall enough for every track. Every measure of every track should be reachable by scrolling.

When a song loads, the code builds it, draws the piece, and then walks the track panels from getFirstTrackPanel through getNextTrackPanel. For each track it only widens the panel to its MinimumSize.Width, and it grows songPanel.Width to fit the widest track plus its horizontal margin. Heights are never adjusted. A track panel can therefore be shorter than its staff, and the song panel can be shorter than its stacked tracks. The scroll area then ends before the last track, or before the bottom of a staff.

I'll handle height in the same loop that already handles width. Each track is set to at least MinimumSize.Height plus one, because the staff stands one pixel down. I'll add up each track's height and vertical margin and raise songPanel.Height to that total. I'll only ever grow the sizes, never shrink them, as the width logic already does. A test should load a multi-track song and check that songPanel.Height is at least the sum of the track heights plus their margins.